When the FTP accounts list is loaded from the accounts file, the file stream is never closed, so the handle stays open until garbage collection. A later attempt to save or rewrite the accounts file can then fail or behave unpredictably. The file should be released as soon as the accounts are read.

Right now, if strAccountsFile exists, the code opens a FileStream with FileAccess.Read and FileShare.Read and hands it to the XmlSerializer to fill accounts. Nothing ever closes that stream, and the comment there says so. Because FileShare.Read is in effect, any write to the same file while the handle is still alive would probably be refused, and saving accounts after loading them is the obvious case. I will make fileStream a using declaration. That keeps the existing layout and indentation and closes the stream when the enclosing block exits. The exit can be normal or by an exception from Deserialize. I'll also update the comment.

The stream then stays open a little longer, through the lstFTP visibility update and whatever else is in that block. That seems harmless. A using declaration needs C# 8, so I need to check that the project's language version allows it. If it doesn't, I'll use a braced using statement, like the one I'm writing for the UploadLocations reader. A useful test loads the accounts and then writes to the same file straight away, expecting no sharing error.